In GameMgr.initArray, the variable that holds each random draw is named `counter`, but it never counts anything. That misleads anyone reading the shuffle logic. The name should say what the value is, and the generated place and passenger orderings must not change.

initArray builds two permutations of 1..numtrips, randomplaceArray and randompassengerArray. For each one it keeps calling UnityEngine.Random.Range(1, numtrips+1) and appends the value only if templist does not already contain it. The loop runs until templist.Count reaches numtrips. The local `counter` holds the latest random draw, not a count, so the name suggests a loop index that does not exist. I am renaming it to `candidate`, since each draw is a candidate for inclusion. The reset to 0 between the two loops is useless because the variable is always assigned before it is read, so I drop it. The separate `templist = new List<int>()` reset stays. I am not rewriting this as a Fisher-Yates shuffle. That would change the sequence of random draws and go beyond a pure rename. Behaviour should be identical: both arrays are still full permutations of 1..numtrips. A test could check exactly that for each array, for example by seeding Random and comparing the output before and after the rename. The same kind of tidy-up of unclear names is happening in PhoneBackground and MotionDetector.